The "update: apply" self-test always fails with the same message, "still running after download — restart did not happen". That is misleading when the update task has already thrown or has finished without restarting. The test should report what actually happened, and it should stop waiting once the update is done.

Right now the self-test starts `form.StartUpdateAsync()` and pumps messages until three minutes pass on the stopwatch. Once the task completes, each loop iteration calls `Pump(5000)` but never leaves the loop, so a finished task keeps the test spinning until the deadline. At the end it reports one fixed string no matter what state the task is in. A faulted update, an update that returned without restarting, and a download still running all look the same. The real exception is thrown away.

The fix is to break after the single `Pump(5000)` that follows completion. If the restart happened, the process is already gone. If we are still here, the restart did not come. The failure message then depends on the task state. A faulted task reports `task.Exception!.GetBaseException().Message`, since the base exception holds the useful error rather than the AggregateException wrapper. A completed but unfaulted task reports "update ended without a restart". Anything else hit the three-minute limit, which gives "still downloading after 3 minutes". A canceled task counts as completed, so it gets the "ended without a restart" wording. The result is still always a failure, which matches the existing comment. A test should check each of the three messages and confirm that a completed task returns after about five seconds, not three minutes.